The main menu button on the gameplay panel opens the main menu without playing the tab click sound that the other panel buttons play. It should make the same click sound so the buttons feel consistent to the player.

Right now btn_13_mainMenu's onClick gets an EventDelegate that points straight at ShowMainMenu. ShowMainMenu only opens the menu. The click sound presumably lives in the per-button ClickBtn_* handlers; I should confirm that, since it's an inference. Because the button skips any such handler, it is the one that stays silent. I don't want to add GameSoundManager.playTab() inside ShowMainMenu itself. It's public and may be called from other places that aren't button presses, and those callers shouldn't start making a click sound.

So I'll add a small ClickBtn_13_mainMenu handler that plays the tab sound and then calls ShowMainMenu. Then I'll point the delegate at it by name, following the pattern the other buttons use. EventDelegate binds by string, so a typo is not caught at compile time. The handler must be public and take no parameters. To test, clicking the button should play playTab exactly once and open the main menu. Calling ShowMainMenu directly should play no sound.